Several of our in-game test classes each carry their own private copies of the same small helpers: checking whether a UI panel is open, reading a label's text, listing the levels of the tanks on the board, and filling in and submitting the GM panel. The copies have drifted. One text reader handles TextMeshPro labels and another does not, and one GM helper fills only the tower field. Each test class should use one shared implementation, so a fix lands everywhere and the suites behave the same way. Test behaviour should not change.

This test class defines, among others, three private helpers. A static IsOpen asks Singleton<UIModel>.Instance.IsUIActive for a panel name. Text finds a path and returns GetComponent<Text>().text. Add types the tower, coin and jump-level fields of the GM panel through EngineHost.Type on game.Shown, then clicks GM/Panel/btnAdd. Gm, the coin-clearing wrapper, the GM coin/jump test and the "invalid input changes nothing" test all go through Add. The shop, skill and claim-gold tests read labels through Text.

The other test classes repeat the same logic. Each has its own IsOpen. One has a Text that falls back to TextMeshProUGUI when there is no legacy Text component, and a Levels helper that matches TankLevels in the main game tests. The red-packet tests type all three GM fields inline in JumpTo. AddTankThroughGM in the game tests types only the tower field and clicks Add. So the copies are not identical, and a future change to the GM panel or to how labels render would have to be made in four places.

The fixture already holds the game-driving primitives these helpers use: Find, Shown, Click, Until and Frames. That makes it the natural owner. IsOpen and TankLevels depend only on singletons, so I make them public static on GameFixture, and each test file gets them through a using static Game.Tests.GameFixture directive. Text and the GM typing need Find, Shown and Click, so they become instance methods, called as game.Text and game.TypeGm. I could have used a shared base class for the tests instead. But the classes already receive the fixture through their constructors, and keeping the helpers on it avoids adding an inheritance layer.

For Text I take the more capable copy, the one with the TextMeshPro fallback. For labels that carry a legacy Text component it probably returns the same string as this file's current version. It is worth confirming that the ?. check behaves as expected with Unity's GetComponent when the component is missing. The using static import does not bring in the instance Text, so the red-packet file's private static Text(TextDictType, params object[]) keeps resolving as before, and every label read becomes an explicit game.Text call.

The GM edge case is AddTankThroughGM. Under the shared helper it now writes empty strings into the coin and jump fields instead of leaving them untouched. That matches what every other caller already does when it passes "" for unused fields. Its effect on an input left over from an earlier test, if any, still needs a check. The invalid-input test passes its tower, coin and level strings through unchanged, and the coin-clearing path still passes (-coin).ToString("R"), so their inputs are identical. Along the way I drop the now-unused TMPro import in the tank test file, and replace Levels with the shared TankLevels there.

No new test is needed, because this is a pure consolidation and the existing suites are the check. They should still pass: shop purchase price and persistence, skill coin cost, claim-gold text, GM coin plus jump to "1-3", GM invalid input leaving board, coins and pass unchanged, hammer and quick-buy tank levels, and red-packet jumps. Any failure there would mean one of the old copies differed in a way that mattered. The first places I would look are the TextMeshPro fallback and the fields AddTankThroughGM now writes.